In the log writer, GetFileWriter keeps the current time in a variable named "nn". The name says nothing about what it holds, so the daily file rollover logic is harder to read and review. It should read clearly, with behaviour unchanged.

GetFileWriter reads DateTime.Now into a local called nn. That value drives three things. It is compared against _lastWrite's Day, Month and Year to decide whether to dispose the current _fileWriter. It is stored back into _lastWrite. It is formatted as yyyyMMdd to build the file name that goes into CurrentFilename. The name nn is unclear and makes a reader stop at each of those uses. I am renaming it to now, which says exactly what it is and matches the DateTime.Now it comes from.

This is a rename only. The comparisons, the disposal, the path built with Path.Combine from Folder and BaseName, and the locking note in the summary all stay as they are. Because the variable is local, nothing outside this method depends on its name. No new test is needed beyond confirming that the existing logging tests still produce the same dated file names.